Option-file editing from the session window, the multi-tumor window and the option windows themselves has no automated coverage for several everyday flows. Those flows are: editing a session row's dose column so the change carries into the other rows' option files; creating and then re-saving an option file from the multi-tumor grid; and resetting either option window to defaults, then saving. At least two of these misbehave today. Writing into the multi-tumor grid before any cell has been clicked can throw, and a reset-then-save may not write back the data-column choices. I want these flows fixed and pinned by tests.

The existing tests drive modal option windows through a timer. On each tick it scans Application.OpenForms, runs the test's action on the first visible modal optionBaseFrm and immediately queues a Close. On the same tick it looks for a "Yes" button, but only among each form's top-level Controls. That works for the single create scenario already covered. It breaks down once the action itself opens a message box, for example a save that asks to confirm pushing a column change to other option files. The action runs synchronously inside the tick, so nothing can answer the box. The Close is also queued right after it, and the Yes search misses buttons nested in panels. I'll restructure Drive as a small state machine. It answers any Yes button first, searched recursively with an All helper. It posts the action through BeginInvoke so the timer keeps ticking while the action waits on a dialog, and it only posts Close once the action has finished.

The reflection helper Call uses GetMethod by name alone. It will probably hit an ambiguous match as soon as I call handlers like saveButton_Click or defaultButton_Click, or overloaded private methods. I'll resolve by parameter types instead. Event handlers take (object, EventArgs), so a form passed as sender maps to object and any EventArgs maps to EventArgs. Everything else uses its runtime type. That keeps saveAllDGV2Xml(string) and doOptionFile(eToDo) resolvable too.

For the multi-tumor window, the cell-value-changed handler for a new file indexes dataGridView1.Rows[mrClickedCell.RowIndex]. Its own comment admits mrClickedCell is null until a cell is entered or clicked. Programmatically filling a row, which a test does and which the code may do too, therefore throws a NullReferenceException. The fix is to skip the Run/Display/Save enabling when mrClickedCell is null. I'll leave that to the next real click rather than guessing a row from the event args, because the rest of the handler is built around the clicked cell.

In both option windows there is a branch that rewrites the data-column combo boxes' Text from the data file's column values. That branch probably runs during the reset-to-defaults path. Setting the combo Text does not appear to push the choice into the option variables that saving reads from. A reset-then-save can therefore write stale column names. I'll call save2OptionVars() right after those combo assignments in each window, so saving sees what the user sees. I still need to check that no other path relies on those variables lagging behind the controls.

The new tests need a few helpers. One builds an option file from the SysData Setting.xml template with chosen codes overridden. Another fills a session grid row's group, model, data and option cells. A third clicks a named handler.

The tests themselves should pin down three things. First, editing DOSE in one session row's option file and saving yields the savedChgCol last action. DOSE must then be rewritten in both files, while the second file's own BMR of 0.2 survives and the row still points at its original file. Second, in the multi-tumor grid, creating an option file fills both the full-path cell and the file-name cell. A later edit saved under another name must update the grid and carry BMDLC, BMR and the preserved DOSE. Third, for both optionsFrm (Logistic) and optionFrm (Multistage-Cancer), loading a file with BMR 0.3 shows 0.3. Defaults plus save must then write BMR 0.1 and BMDLC 1, keep DOSE as "Dose", and report the saved last action.